Several methods in the Configurator and the related utility classes store a result in a throwaway local variable only to return it on the next line. This adds noise and makes these small accessors harder to read. The code should return these values directly, and what every method returns should stay exactly the same.

In the Configurator, getSingleton calls initializeClass and then copies singleton into tempVar before returning it. The property getter copies the result of runtimeProperties.getProperty on the lowercased name into rval. The formatted-properties method copies the result of getAllPropertiesFormatted with ConfigurationProperties.encodedProperties into a local. The else branch of the multi-value parser copies localVar0.parseMultiValueString(mvString) into parsedValues. None of these locals is read again, mutated or checked. Returning each expression directly is therefore a pure readability cleanup. Call order stays the same, and a null result still passes through as null.

The same pattern appears throughout the utility classes, in ToString, GetHashCode, MemberwiseClone, the padding helpers and similar accessors, so I apply it there too for consistency. Where a method needs a real intermediate, such as appDataPath, str or padFactor, I keep it, because those feed later expressions. Where a local is converted on the way back, as with the int cast in the day computation, the cast stays on the returned expression. The existing tests should pass unchanged, since no behavior moves.